Setting up the glue's method signatures for the Instance `__tostring` overloads (number, and number plus string) fails. Neither signature ends up with usable parameter data. Both should be built with their parameter count, lengths and types filled in, so the overloads can be registered and called.

Right now each signature starts as `default(LuaRuntimeMethodSignature)`, and the code then writes into it: `parCount`, and `parLengths[0]`/`parTypes[0]` (and probably index 1 for the two-parameter form). If `LuaRuntimeMethodSignature` is a class, `default` is null and the first field write fails. If it is a struct, `default` skips any constructor, so `parLengths` and `parTypes` are probably null arrays and the indexed writes fail. Either way the `_Instance___tostring_...` fields never get a valid value. Calling the constructor with `new LuaRuntimeMethodSignature()` runs whatever setup allocates those arrays. I prefer that to allocating them inline here, because the arrays stay sized by the type itself.

I still need to check that a parameterless constructor exists and allocates room for at least two parameters. I also need to find out whether other signature blocks in the glue use the same `default(...)` pattern and need the same fix. A test should show that static setup completes. It should check that the single-parameter signature has `parCount` 1 with a NUMBER type, and that the two-parameter one has `parCount` 2. Each of the two should hold its own parameter data.